Every service method that posts to the API repeats the same try/catch block. Each one checks the response, unwraps Data on Success and reports exceptions to Crashes. The copies are drifting apart and are tedious to maintain. We want each call to be a single, uniform line, with the null-on-failure behavior kept.

Today GetOpenIdTokenForDeveloperIdentity builds an anonymous payload and posts it through GetClient().PostAsync as an APIResponse<AwsOpenIdToken>. It returns Data only when IsRemoteSuccess is true, Value is non-null and Success is true. Every other outcome returns null, and exceptions go to Crashes.TrackError. The sibling services repeat this pattern almost word for word. The bool variants differ: they fall back to parsing Content when Value is null. So I'm routing this method through the shared PostForDataAsync helper that the other services now use, and leaving the bool path to its own helper. I pass the payload as a lambda, probably so any exception while building it, such as reading Global.DeviceInfoJson, is thrown inside the helper's try block as it is now.

If this file no longer uses Crashes anywhere, the Microsoft.AppCenter.Crashes using should go, as it does in other files; that still needs a look. A test should confirm that a null Value, Success false, a non-success status and a thrown exception all still return null, and that a successful response returns Data.